The data-layer code keeps throwaway local copies of variables, such as one made before removing deleted content from the lineup, purely so lambdas capture them. This clutters the code and misleads readers about closure behaviour. Simplify it without changing how deletion behaves.

When content is deleted, the code copies `content` into `tempContent` and uses that copy in the lineup query and in the error log. The download-progress cleanup does the same with `progress1` inside its foreach. These copies look like workarounds for capturing a loop variable in a closure. Since C# 5, a foreach variable is fresh on each iteration. More to the point, both lambdas run straight away: `Where(...).ForEach` and the inner foreach over the query finish before the enclosing iteration moves on. So capturing the original variable gives the same result, and the copies only add noise.

I'll use `content` and `progress` directly and leave the try/catch logging, the `Id <= progress.Id` bound and the deletion order as they are. I still need to check that nothing reassigns `content` between the copy and its uses, because the lambda would then see the new value. A test should confirm that deleting content still removes only its matching lineup entries and that a lineup failure is still logged without stopping the delete.